A QRFinderEx object that loads a second image, whether from a file or from bytes, keeps the earlier Bitmap alive until garbage collection. Reusing one finder over many documents therefore piles up image handles. Each new load should release the image it replaces, and reading a later image should still work.

Today, Load sets _bmp to null, and LoadFromByte overwrites _bmp. Neither frees the Bitmap already held, so its GDI+ handle stays open until a finalizer runs. LoadFromByte also builds the Bitmap inside a using block around the MemoryStream. GDI+ keeps reading from that stream for as long as the Bitmap lives, so closing the stream early is wrong. My plan is to have both methods call the class's existing Dispose() before replacing _bmp. That reuses the release logic instead of copying it, though I still need to confirm that Dispose() frees _bmp and is safe when _bmp is null. In LoadFromByte I will leave the MemoryStream open, since the Bitmap reads from it for as long as it lives. In PdfTools, GetBitmapFromPDF disposes the rasterizer only on the success path. I will move that into a finally block so a failed open or a failed render releases it too.

The test should build a finder from a path, reload it from bytes, then reload it from a path again. It should check that both earlier Bitmaps are disposed, which shows up as an ArgumentException when reading Width. It should also check that the final image still decodes its code. A small subclass can expose _bmp for this.